When an employee retires, their Felica card is often handed to a new employee. Right now a touch of that card can still be matched to the retired person's record. The punch should go to the active holder, who should be greeted by name.

The lookup loops over T社員マスタ rows, wraps each one in DBData and compares its Felica ID with the card that was touched. The first matching row wins. Nothing checks 在職区分, so a retired employee (code '3') who still has the same Felica ID can be matched first. When that happens the greeting and the T出退勤時刻 row get the wrong 社員番号. My fix is to skip any row whose 在職区分 is "3" inside the loop, before the ID comparison. I'm not clearing the Felica ID on retirement, because that would touch other screens and change the retirement history.

The test adds an employee through the helper and marks everyone retired. It then inserts 005 佐藤 花子 with the same ID, 0123456789abcdef, and 在職区分 '1'. A touch should greet 佐藤 花子 and record 社員番号 005. The case where only retired holders match probably falls through to the unregistered-card path. That path still needs a look.